In the Pharaoh's Dream HD paychart, the animated help pages do not sit at a clearly defined depth relative to the navigation buttons. The pages should render beneath the buttons so the buttons stay visible and usable on every help page.

Right now each help page is built in a loop over assetMap_PD.pAEComps_HelpPages. The loop adds a paychart page using the reel plate texture, then calls AddElementAnimatingTileMap with a full-page PhantomRect, the page index and false. No layer is given, so the animated page's draw order against the navigation buttons depends on whatever default the paychart object applies. The paychart element API seems to be gaining a layer argument, since the WildHuskies setup is being updated to pass HydraPaychartEnums.LAYER_PRE_BUTTON to AddElementTexture.

I will pass LAYER_PRE_BUTTON here too. That keeps this game consistent with the others and puts the help artwork explicitly before the buttons. I could rely on the default instead, but an explicit layer avoids relying on an assumption I have not checked. I still need to look at what the default is, and whether other call sites of AddElementAnimatingTileMap need the same argument. A check should confirm that on each page index the buttons are drawn above the animating tile map.